The deck-creation test only checks one hero. Any other shipped hero could end up with an illegal starter deck without a test failing. The test should cover every shipped hero except Penelopea: once the player owns the cards that hero may play, it should get exactly one valid deck.

Right now the test builds a deck for a single hero and checks each card's copy count. A copy count may be at most the smaller of 4 and the number owned. Each card must also pass DeckEditorUtils.IsCardAllowedInMainDeck. Nothing checks the other heroes HeroDataService knows about, so a bad starter deck for one of them goes unnoticed. I'll loop over GetAllHeroIds, skipping "Penelopea", which probably needs separate handling. For each hero I'll earn cards with EarnCardsFor(app, heroId, 4, 4) and dispatch EnsureDeckExistsForHeroSignal. Then I'll ask SelectedDeckProvider.IsValidDeck about the one deck id that Assert.Single takes from GetDeckIdsForHero. I'll pass heroId as the assert message so a failure names the hero.

I'm adding this loop to the existing test instead of writing a separate test per hero. That reuses the running app and avoids paying startup once per hero. Separately, AppHost changes the engine's data and persistent paths. So in AppHost I'll record UnityEngine.Application.dataPath and persistentDataPath in the constructor and carry them through the restart. Dispose will hand them back to EngineLoop.Configure, so later tests don't inherit the temp folders.